On iOS and desktop, streamingAssetsPath is a plain folder path, not a "file:///" URL. For those paths the streaming asset lookup returns null, so files bundled with the build are never found. Bundled files should be found on these platforms as they are on Android.

Today GetStreamingAssetPath in StreamingAssetManager combines Application.streamingAssetsPath with the file name. It returns null whenever the result does not contain "file:///". That check assumes the Android form of the path. On iOS and desktop, Unity gives a plain rooted folder, so every lookup there returns null and the bundled copy is never used. I will let the path through when it holds the file URL prefix or when Path.IsPathRooted says it is rooted. That is narrower than dropping the check, since a relative path is still rejected. I am keeping the prefix test rather than swapping it for rooted-only, because the Android form needs it. The code after this check probably still decides when a missing file gives null, and that needs a look.

For the test I set Application.platform to IPhonePlayer and point streamingAssetsPath at a plain folder. Then I write d.txt and check that SaveTextAndReturnContents gives back { "d" } through its out text parameter. I also check that a missing e.txt still gives null. Because this test changes the platform, the shared setup must reset it to Android, next to the existing "file://" path. Otherwise later tests would run with the wrong platform.